Most buttons on the contact list's toolbar do nothing when clicked. These are New Contact, Open Contact, Delete, Quick Print, Export to Excel, Export Contacts, Reset Filter and Show Group By Box. Only the column chooser responds. Each button should carry out its command so users can manage contacts directly from the list.

The tool-click handler in the contact list control only reacts to the column chooser key, so every other tool key on the contact toolbar falls through silently. Most of these commands already exist elsewhere: the main form can open the contacts editor, open a contact and delete contacts after confirmation, and the control itself has printing, Excel export and filter reset. I will dispatch each key to those existing paths rather than duplicate the logic. The File menu's export command sits behind a private tool-click routine, so I will add a small public ExportContacts on the main form that forwards to it. Open Contact only makes sense for exactly one selection, so I guard it on SelectedContacts.Count == 1. Quick Print is async, so I await it inside the existing try/catch.

Show Group By Box is a state button. Initialize sets its state before m_initialized is true, and that would trigger a click. So I only apply Checked to GroupByBox.Hidden once m_initialized is true. Tests should click each tool, for example Delete with a Yes answer to the deletion prompt, and check that the contact is gone afterwards.